The account management view model carries leftover clutter: a cast that adds nothing when adding connection logs, and a throwaway intermediate list before sorting cheat logs. It should read cleanly, like the nearby tidying in the plugin, while behaving exactly as it does today.

When loading user logs, each connection entry is copied into a ConnectionLogViewModel with CopyPropertiesTo and then explicitly cast to UserLog before going into ConnectionLogs. The explicit cast is probably redundant: ConnectionLogViewModel is probably a UserLog, or ConnectionLogs probably accepts the view model type directly. Either way, dropping the cast should change nothing, but I still need to confirm that this compiles. For cheat logs, the result of GetCheatLogs is first materialised with ToList into sortlogs. Only then is it ordered by Time, descending, and materialised again.

The first ToList buys nothing. The final ToList already enumerates the source once, so I can sort cheats directly. The null check on cheats stays before the sort, so a missing result still returns early. I am keeping the ordering and the UI-thread insertion as they are. No behaviour changes. A quick check is enough: connection logs land only in ConnectionLogs, and cheat logs still appear newest first.